Each action keeps an object cache that carries over from one call to the next and is shared by every PlaneProj, because the actions array is static. Later calls can work on objects that are stale or belong to another instance. Every SetAllPositions call should act only on objects found fresh for that call.

Right now behaviourActions is a static readonly array of BaseAction, so every PlaneProj shares the same action instances. The loop calls Execute(this) on each one. Each action's object cache is never emptied, so whatever one call collected is still there on the next call and for other PlaneProj instances too. The doc comment even presents this long-lived cache as intended. That means a later call can act on objects that are gone, have moved, or were found by another projector.

I want to keep the shared static array, since sharing the action objects is harmless. The fix is to call Clear() on each action just before its Execute in the same loop, so the cache is searched afresh each time. I also need to reword the comment to match. I should check that BaseAction actually exposes Clear and that Execute rebuilds the cache when it finds it empty. A test should run SetAllPositions twice, removing or changing objects in between, and check that the second run only touches the current set.